The cable length result view shows its text in English no matter which language the user has picked. The column header ("Pair", "Length", "Delay", "Skew"), the "Open" marker for an unconnected pair, and the "NVP" and "Limit" labels at the bottom are fixed strings. Other parts of the same screens already follow the language setting. This makes the screen look half-translated to non-English users. All of these labels should appear in the chosen language.

Right now this method works out each pair's delay from its length and cu.nvp, and takes the skew against the shortest pair that has a length. It then builds the table in a StringBuilder. The header is a fixed English string, "Pair   Length    Delay  Skew". A pair with length of zero or less prints a hard-coded "Open". The footer writes "NVP:" and "Limit:" literally. Only the PASS/FAIL column follows the language, because PassFail already goes through GetString. So the fix is to route the remaining labels through GetString with LanguageKey entries, the same way PassFail and the sibling wiremap and fiber-map views do. The PAIR_NAMES values stay as they are, since they are identifiers and not words.

The old header used spaces to line the words up with the rows. Translated words will have different lengths, so a fixed literal can't stay aligned. I'll build the header with string.Format widths instead: {0,-4} {1,8} {2,8} {3,5}. The first two match the pair and length columns of each row. The row lines keep their format and CultureInfo.InvariantCulture, so the numbers don't change. LanguageKey.PAIR, LENGTH, DELAY, SKEW, OPEN and NVP probably need to be added, along with their translations, if they don't exist yet. LIMIT is already used elsewhere. A test should switch languages and check that the header, the open-pair row and the footer use the translated strings. It should also check that an all-English run still reads sensibly with the new padding, and that the numbers stay culture-invariant.